On this GyamHivatal page, the client (ügyfél) and aftercare (utógondozó) pickers open their search in a separate popup. When that popup opens, the page still switches into browse mode in the default way. That does not fit the popup search, and other GyamHivatal pages with the same pickers have the same problem. The popup case should behave the same way on all of these pages.

There are two picker handlers, one for TextBoxInPairsUtogondozo and one for TextBoxInPairsUgyfelID. When a new tab is needed, each one narrows the search with MasterControl.SzukitesFirstSt and opens UgyfelGyam.aspx through popupNewPage. It then calls setBrowseModeAll(sender, PanelAdatok, MyMasterControl.getPanelBTN()) with only three arguments, so whatever setBrowseModeAll does by default also runs here. In this path the search happens in another window, so the default switch is probably more than the popup flow needs. I still need to check in setBrowseModeAll exactly what its boolean argument controls.

I will pass an explicit false as the fourth argument, and only in the popup branch. I will not change the default inside setBrowseModeAll. That default is shared by every caller, including the in-page else branches, and those should keep their current behaviour. The same one-argument change is needed on the other GyamHivatal pages that open UgyfelGyam.aspx, OrokbefoNyil.aspx or EllatasOrokbefogadasElott.aspx as a popup. A test should open each picker's popup and check the state of PanelAdatok and the button panel afterwards. It should also check that the non-popup branch still behaves as it did.